The private helper in the GameTest base class that collects obstacle objects from the scene has an underscore-style name that breaks the class's naming convention and reads awkwardly at its call site. Rename it to a clear PascalCase name so the test helpers read consistently. Test behaviour must stay unchanged.

The static helper Scene_Obstacles returns every object in Engine.SceneObjects that carries a coinLocationScript component, as an array. Its only caller in the lines I'm looking at is RunIntoObstacle, which filters those objects to the ones more than 8 units ahead of the player on z, orders them by z and takes the first. The underscore in the name doesn't match the PascalCase used elsewhere in the class (RunIntoObstacle, for example), so it reads like a stray or generated name. I'll rename it to ObstaclesInScene, which says what it returns.

This is purely a rename. The method stays private to GameTest, so only in-class references need updating. I'll still search the project for any other references to be sure nothing else breaks. The body, the filter on coinLocationScript and the selection logic in RunIntoObstacle stay exactly as they are. No new test is needed: the existing tests that call RunIntoObstacle should compile and pass unchanged.